When two asset entities in one load share a dependency that the loader doesn't know yet, each gets its own copy of that dependency. Worse, releasing an entity always releases its dependencies, even when another entity or the loader still uses them. Its bundles are unloaded with their assets, so a texture or atlas another live entity relies on disappears. Shared dependencies should be built once per load and stay loaded until the last entity using them lets go, and then be freed so their files are no longer held.

Today the `AssetEntity` constructor walks `meta.dependencies`. For each one it asks `AssetsLoader.I.GetEntity`, and if that returns nothing it builds a fresh `AssetEntity` recursively. Those recursive builds are not registered anywhere, so when Hall depends on Lobby and Game and both depend on Base, two Base instances are made. `Release` then calls `Release` on every dependency without condition, before unhooking the atlas callback and unloading global and local bundles with `Unload(true)`. A dependency that came from the loader, and is still held there or by another entity, gets torn down along with one dependent. That destroys assets loaded from it and drops atlas packs the survivor needs.

I want two things. First, one instance per dependency within a single load. I'll pass an optional list of entities built so far through the constructor. The top-level call from the loader passes nothing and starts the list; recursive calls pass it on. Lookup checks the loader first, then that list, and only then builds. I prefer this to registering partial entities with the loader from inside the constructor, because that would expose half-built or broken entities to everyone. Second, a hold count. The loader holds what it builds, so a top-level entity starts at one. A dependency starts at zero and gains one hold from each entity that takes it. `Release` drops one hold and does the real teardown only when the count reaches zero, which also makes the last release the only one that unloads.

The edge cases matter. An entity that turns out broken must not hold its dependencies, so I increment their counts only after the EntityMapping check passes. What the loader does with broken entities and their half-built dependencies still needs a look. An entity already owned by the loader and taken as a dependency keeps the loader's hold plus one per dependent. That is the case where Lobby sits in the pool and Game reuses its Base and atlas pack. The callers of `Release`, probably the loader's pool flush and cleanup, should already release once per hold, but I need to confirm they never call it twice for one hold.

The test should load Hall and assert both paths reach the same Base object. It should then load Lobby, load an asset from Base, and load Game so Lobby goes to the pool. After a flush, the asset must still be alive and the `ui` atlas still requestable. After a full cleanup, the global atlas file and Base's resources pack must be freed.